The framework's control-panel controls do not all support scroll-to-item. Test automation and navigation code need to bring a particular child into view on any of them: either the first child with a given name or text, or the nth child whose property has a given value. The number spinner has a second gap. It has no single, consistent way to turn its value into display text for each spinner mode (hex, double, integer), to keep the value within its minimum and maximum, or to tell listeners the value changed. These controls should behave the same way as the rest of the framework.

Several controls in this namespace need the two scroll operations: ScrollToItem(type, text) and ScrollToItemByProperty(propertyName, propertyValue, occurrence). These include the number spinner, the string-list spinner, the menu tree and others. The child-walking logic should not be copied into each class. Each control will instead forward to the shared ScrollableControlSearch helper, passing itself, and return whatever control that helper finds. The per-class code stays a thin pass-through, so any fix to the search itself happens in one place. While editing two of these files I will also drop using directives that look unused, the LanguageServices and Pja.Framework ones. I still need to build to confirm nothing in those files depends on them.

The number spinner also needs three small helpers built on fields it already has. Rendering switches on mNumberSpinnerMode. SpinHex casts to long and formats as "X", so fractions are truncated, and a negative value will print in two's-complement form, which I should keep in mind. DoubleMode, SpinDouble and SpinDoubleByDigit format using mDoubleValueFormatString followed by mDecimalDigits. Every other mode casts to long and uses mIntValueFormatString. All of them use the current culture. Validation clamps to mMinimumValue..mMaximumValue, except when mDisableLimitChecksWhileNumberKeypadEntry is set, so partial keypad entry is not cut off. If the minimum exceeds the maximum, the clamp yields the minimum. OnValueChanged is protected virtual so subclasses can hook it. It raises ValueChanged only when there are subscribers, and it replaces a null argument with EventArgs.Empty.

Tests should check that each scroll method returns exactly what the shared search finds for the control. They should also cover rendering in each mode, including hex truncation and the decimal count; clamping at both ends; the keypad bypass; and that ValueChanged fires with non-null arguments.